The shipment notification tests repeat the same few lines in several places: each one posts a purchase order for the sample distributor credentials, checks that no error message came back, and pulls out the one notification in the response. This duplication makes the tests noisier than they need to be and easy to get out of step. The tests should be tidied so each one states only what is specific to it, with no change in what is checked.

Right now ShippedOrderAnswersItsShipmentWithPackagesAndItems and OrderNotShippedAnswersNotShipped each open with the same sequence. They call Post with version "1.0.0", user "DIST01", password "Pa55word" and a reference number. They assert that the response has no Shared errorMessage element. Then they take the single OrderShipmentNotification under OrderShipmentNotificationArray. Only the reference number differs ("PO1001" versus "PO1002"). I'll pull that sequence into a private helper that takes the reference number and returns the notification element. Each test then starts from the notification and goes straight to its own assertions on purchaseOrderNumber, complete and, in the first test, the sales order contents.

I'm keeping the credentials and version fixed inside the helper instead of making them parameters. Both callers use the same values, and tests that send bad credentials or versions probably go through Post directly, since they expect an errorMessage; this helper asserts that there is none. Behaviour stays the same. The null check on errorMessage still runs before the notification is read. Single() still fails if there are zero notifications or more than one. So every test keeps its old strictness, and no new test is needed because the existing assertions cover it. It is still worth checking whether other tests in the file repeat the same three steps and could use the helper too.